Several places in the controller and forms code build controls and dialogs with C# object-initializer syntax, while the rest of the code sets properties one statement at a time. We want one consistent style across these files: each property set as its own statement on the created object. The result should behave exactly as before. The same docking, sizes, names ("Thumbnail", "EditList", "Folder" and so on), checked states and dialog filters must apply, so that layout and any code or tests that look controls up by name keep working.

In this window, the picture box field `_birdsEyePicture` gets its Dock, SizeMode and Name from an initializer in the field declaration. The photo area panel, each Window menu item and the SaveFileDialog in the save-as path are also configured inline in braces. Other files use the same pattern in several places: the edit list panel and its row controls, the file browser fields, the dialog header label and resize grip, and the OK/Cancel buttons of the register dialog. I am rewriting each one as a plain construction followed by separate assignments, so every setting sits on its own line and can take its own breakpoint.

For fields like `_birdsEyePicture`, the settings cannot stay beside the declaration, so they move to the top of the constructor. That shifts when they run: a field initializer runs before the base constructor, and the constructor body runs after it. Because I put the assignments first in `MainWindow()`, everything later in the body still sees a fully configured picture box. I don't expect the base Form constructor to touch this field, but that order change is the one thing worth keeping in mind. The same applies to `_list` in `EditListViewManager` and to the file browser fields.

In the save-as method, the `using` statement gets a braced body, and Filter and FileName are assigned inside it. One small difference follows from this. If `SaveAsFilter` throws, the dialog has already been created and bound to the using variable, so it gets disposed. With the initializer form, that would not happen. The show-and-save logic itself stays the same.

Tests should check the observable configuration. Named controls such as "Thumbnail", "EditList", "Enabled", "Twirler" and "Delete" should still be found with their original Dock, Height and Anchor values. Window menu items should start checked. The save dialog should still offer the photo's filter and its file name without the extension.